For a spiral bevel pinion with a straight blade and edge radius 0, the drive-side fillet comes out as all NaN and the calculation fails with "Failed to calculate Pinion Fillet." The fillet rows should span the cutter's edge-radius angle, ending exactly on the fillet/flank boundary. Blade-point searches should not depend on that span.

BECT currently forwards to ArcLengthToTip, which is the circular-arc blade's arc length to its tip. Two callers consume it. The fillet rows use it as their parameter range. The blade-point class uses it to build its default KR as 0 up to BECT. For a straight blade with edge radius 0, that arc length is NaN, so every fillet point becomes NaN. What the fillet actually needs is the edge radius's sweep angle: 0 at the tip, rising to 90° minus the blade angle where the edge radius meets the blade. I'll point BECT at EdgeRadiusSweepAngle.

That breaks the blade-point default, because KR was borrowing the same value as a blade range. I'll switch KR to the cutter's own blade range, FU.MJCT, and update its comment.

The test should take the default spiral bevel design with the CALLEMEX method. It should assert that the drive side reports no errors. It should also check that the fillet's last row matches the flank boundary's points, and one component of their normals, to 9 decimal places. Other users of BECT probably need a look.